Saving the work data without ever choosing a frame leaves the frame field of the saved file's first line empty, so the file does not say "no frame" the way the rest of the program expects. Opening such a file later probably breaks or picks the wrong frame. The preview drawing also builds photo paths by gluing the folder and file name with a backslash, unlike the print code and the new thumbnail code. The form should start in the "no frame" state, and preview photos should load from the same paths the other code uses.

Form1 declares waku_Name as a public String with no starting value, so it stays Nothing until a frame is picked. The new save handler writes d_Path, toriSuu and waku_Name as the first line of the data file. If the user saves before touching the frame choice, that third field comes out empty. The file is meant to be read back by Form2.s_Fileopen, and an empty frame name is probably not something it handles the same way as an explicit "no frame" entry.

The fix I want is for the field to start as the no-frame value, "枠なし_99", so a fresh form and a saved file agree from the first moment. I set it as the initializer on the declaration, not in Form1_Load. Form1_Load only now gets its Handles MyBase.Load clause, and a field initializer does not depend on that event being wired or on the order of work inside it. Whatever frame selection code assigns waku_Name later still overrides the default. I should check that the selection code compares against exactly this string, so the default lines up with the real no-frame entry and not a near copy.

The second part is in the preview drawing for one-up, two-up, four-up and eight-up layouts. Each branch checks File.Exists on d_Path & "\" & the file name from strGazo_list column 0, then opens a New Bitmap on the same joined string. The print side is moving to IO.Path.Combine for its Bitmap constructions, and the new Samnail_Class builds its path with Path.Combine from d_Path and column 0. I want the preview to open images the same way, so one path rule decides which file all three places read. Path.Combine also avoids a doubled separator if d_Path ever ends with a backslash, and that matters more now that d_Path comes back from a saved file as well as from a folder pick.

I keep this narrow. I change only the Bitmap constructions, matching what the print file does, and leave the surrounding drawing logic alone. That includes the Single.Parse checks on column 7, the 0.72, 0.494 and 0.353 scale factors, and the DrawImage arithmetic. The File.Exists guards still use the concatenated form in both this file and the print file. Whether they should move to the same form needs a look across both files together, not a piecemeal edit here.

Edge cases. Samnail_Class writes "0" into columns 3 to 7 for missing photos, and the File.Exists guard keeps those entries from reaching Bitmap, so the change should not affect them. A file name in column 0 that is itself a full path behaves differently under Path.Combine, which returns the second argument as is, than under the old concatenation. Since the guard still concatenates, the two could disagree for such names. In this program the names should be plain names from the gazo folder, but that is worth confirming. The Bitmap objects here are still not disposed, which this change does not address.

A test should save before choosing any frame and confirm the first line ends with "枠なし_99". It should then reopen that file and see that no frame is applied. It should load a folder whose d_Path has a trailing backslash and confirm that previews in every layout match the printed output and the thumbnails. With an ordinary folder path, the preview images should look the same as before.